In the configuration window, the fly-out option panels do not reliably open when the pointer hovers over the seven menu toggles. The toggles that get the hover handler and the controls the hover handler compares against have different names. The code-behind also refers to most controls by numbered placeholders such as MenuToggle1, MenuGroup3, MenuImage6 and MenuButton04, so nobody can tell which toggle belongs to which panel. The controls should have descriptive names that the markup and all code-behind files use consistently, and hovering each toggle should open its own panel.

The constructor attaches OnPanelHover to MouseEnter on MenuToggle1 through MenuToggle7. It attaches OnPanelLeave to MouseLeave on MenuGroup1, MenuGroup2, MenuGroup3, DropPanel, MenuGroup5, MenuGroup6 and MenuGroup7. OnPanelHover lives in another part of the class, and it decides which panel to show by comparing the sender against ChannelButton, ModuleButton, AddressButton, BaudButton, TimeoutButton, RetryButton and LimitButton. The handler is wired to one set of names and tests against another. Those are probably not the same instances, so a hover matches nothing and no panel appears. ApplyMenuLayout uses the same numbered toggles and a numbered image list, and the images in that list are in no numeric order, which shows how hard the numbering is to follow.

I won't add a translation layer such as a lookup from toggle to panel. I'll give the toggles meaningful names (DeviceToggle, ModuleToggle, AddressToggle, DropToggle, TimeoutToggle, RetryToggle, LimitToggle) and use them everywhere: in the hover wiring, in ApplyMenuLayout, and in the comparisons inside OnPanelHover. The header panels become DeviceHeaderPanel through LimitHeaderPanel, with DropPanel left unchanged, and the icons become the matching ...ToggleIcon names. The remaining placeholders get the same treatment: MenuButton01–08 become ToolButton1–8, BreakButton becomes CancelButton, and the WaitDialog field becomes WaitPanel. The Click handler keeps the name OnBreakClick. DropToggle still opens BaudPanel. The reason for pairing "Drop" with the baud panel is unclear, but I'll keep that mapping as it is.

All of this only compiles if the markup x:Name values and every code-behind reference change together. The markup and the other partial files need a full search for the old identifiers. I'm also adding a small helper next to the owner-setting code that collapses ChannelPanel, ModulePanel, AddressPanel, BaudPanel, TimeoutPanel, RetryPanel and LimitPanel, so closing the fly-outs is done in one place. Whether OnPanelLeave and the page-opening code already call something like it still needs a look.

The edge cases are mostly about the mapping. The order of the toggle and icon arrays doesn't affect ApplyMenuLayout, because every element gets the same width or visibility, but each icon name has to match its own toggle. RetryToggle must still call UpdateAdminButton before RetryPanel becomes visible. DropPanel keeps its role among the leave-wired panels.

A test should hover each of the seven toggles and check that only the matching panel turns Visible, with RetryToggle also refreshing the admin button. It should check that ApplyMenuLayout sets the width on all seven toggles and the visibility on all seven icons. It should also check that CancelButton still triggers the break handler and that ShowOverview and CloseOverview still open and close the wait window.